When a payment voucher pays two or more parties from one bank, the cheque printer lists one cheque per party. But printing any cheque other than the first, on its own, does not reliably show that cheque's payee and amount. A payee name edited in the list by double-clicking is also not what ends up printed. Each printed cheque should carry exactly the payee and amount shown on its row in the cheque printer list, including any edited name. Cheques that disagree with the list are unusable and must be voided.

The cheque preview fills its print fields through GetDataFromSQLQuery. Today the method takes the field name, the voucher code and a row number, which is 1L in the existing test, and works each field out from the saved voucher with SQL. That is fine for a voucher with one payee. It is also fine when only the first cheque is printed. In those cases "the voucher's party and amount" and "this cheque's party and amount" are the same thing.

With two parties, the cheque printer (FrmChequePrinter) shows a row per cheque in ListView1. The user can rename the payee on a row, and it is the row's payee and amount that should be printed. The preview, though, only gets a master code and a row index from the queue, udtBarCodeToPrint. So it has to guess the payee and amount again from the database. The renamed text is never stored anywhere the SQL can find it. An amount field like TOTAL_AMOUNT_TRIMMED probably resolves to the voucher total or the first line rather than the second party's share. The information the user sees and edits lives only in the list row, and it is lost by the time the preview runs.

I want the row's payee text and amount to travel with the queued cheque. The printer should put them on the queue entry (as ItemName and Amount next to MasterCode and ItemRow) when Ok queues the checked rows. The preview then passes them to GetDataFromSQLQuery as two extra arguments. When they are supplied, fields such as CHEQUE_PRINT_NAME and TOTAL_AMOUNT_TRIMMED use them directly. When they are Nothing, the existing SQL path stays as it is.

I could instead make the SQL smarter about the row index, picking the nth debit line. That still cannot see a renamed payee, and it depends on the list order matching the line order. Writing the rename back to the account master is wrong too, because the name is a per-cheque choice and not a master change.

Edge cases need care. Only the second row is checked, so the queue holds a single entry. The preview must not assume the queue position matches the list position, which is why the row's own data goes into the entry. Fields derived from the amount, like the amount-in-words lines, should probably follow the passed amount as well, so that the figures and the words agree. I still need to check how they are computed. Callers that have no per-cheque values must keep working by passing Nothing for both. The existing test is changed to do exactly that and still expects the SQL-derived "12,500.00" and the words for it.

Besides the preview, the printer's Ok handler (Button2) has to fill the new queue fields. The queue info type, udtBarCodeToPrintInfo, probably needs an Amount member if it lacks one. Every other caller of GetDataFromSQLQuery needs the extra arguments.

The new test builds a bank and two creditors, and saves a payment of 1000 and 2345 against 3345 from the bank. It opens the printer for that voucher and renames the second row to "Meena Devi Proprietor". It checks only that row and presses Ok, using a timer to close the modal preview. It then reads the first queue entry and invokes GetDataFromSQLQuery with that entry's values. It should pin that CHEQUE_PRINT_NAME and TOTAL_AMOUNT_TRIMMED come out as "Meena Devi Proprietor 2,345.00", not the original party name or the voucher total.